In the HTTP response handling, the pieces of the split status line are held in a variable called `satir` ("line"). That name is misleading, because it holds the status-line parts and not lines. Rename it so the parsing reads clearly, and keep the behaviour exactly the same. This goes with other naming cleanups across the launcher.

Right now the code takes the status line `durum` up to the first CRLF and splits it on spaces into an array named `satir`. If there are more than one piece, it parses the second piece into `kod` with int.TryParse. When parsing fails, `kod` stays 0 and the response is treated as a refusal. The name `satir` suggests lines, but the array holds parts of one line, so a reader could mistake it for a split of the body or of the headers. I'm renaming it to `parcalar` ("parts"), which says what it holds. It is used only within these few lines.

This is a pure rename. The Length > 1 guard, the index 1 lookup, the TryParse fallback and the later `kod == 200 && j != null` check all stay as they are. Other files get matching cleanups (`ex`, `sonuc`, discarding the unused mutex out). No new test is needed, since the status-code parsing is unchanged: a response whose status line has no code still yields 0.